When a form stops its timer while the timer queue is already waiting on that timer's delay, the OnTimer callback still runs once the delay ends. Stopping a timer should mean its callback never runs afterward, even if the queue has already picked it as the next timer due. Until that holds, forms run OnTimer scripts after they have stopped their timer.

The timer queue's loop takes the next entry and waits until it is due. It then calls Remove(next.Value) before invoking the callback, so that a callback can re-add itself without running twice. Remove looks up the entry under m_Lock and only logs "No timers associated with value found" when it is missing. The loop ignores that result and calls the callback anyway. So if RemoveTimer took the entry out during the wait, the callback still fires. The simple fix is to have Remove return a bool: true when it removed the entry, false when the entry was not found. The loop then skips with continue when Remove returns false.

This uses the same locked lookup the loop already does, so the check and the removal happen in one step under m_Lock. A separate contains check before the removal would leave a gap between the two. A cancelled flag on the entry would mean adding state. A re-added callback is a new entry, so it still runs normally.

I also drop the legacy Com using and alias DateTime to System.DateTime, probably because that namespace was supplying or clashing with the DateTime name. Tests should check two things. A timer fires exactly once after its delay. A timer removed while the queue waits on it never fires.